In the assembly-resolve handler that loads ePocztaLibrary and ePocztaLibraryExported from the ePoczta folder, the local variables have meaningless names (dde, ddqe). They should say what they hold so the loading logic reads clearly. Behaviour must stay exactly the same.

The handler takes the simple assembly name from args.Name, the text before the first comma. When that name is ePocztaLibrary or ePocztaLibraryExported, it splits the name on '.' into an array called dde. It then builds a path called ddqe from Utils.ZwrocSicezkeDoCommonFiles() plus Globalne.SciezkaDoEPoczty, with "mailing.exe" replaced by the first part and ".dll". That path goes to Assembly.LoadFrom. Any other name gets null. The names dde and ddqe say nothing, and the stray double space in the ddqe declaration adds to the noise. This matches the cleanup in the other forms, where przyk, empty and fhr become Polish descriptive names, so I use Polish here too: czesciNazwy for the parts of the name and sciezkaBiblioteki for the library path.

This is only a rename. The name check, the split, the replacement, the load call and the null fallback all stay as they are. I am not taking this chance to drop the split, which does nothing for these two dot-free names, or to fix the misspelled ZwrocSicezkeDoCommonFiles. The method name is probably used in other places, so renaming it would reach well beyond this handler. No new test is needed. It is enough to check that the project builds and that both libraries still resolve from the ePoczta folder.